The static backing delegate for the balancing-updated event in the swarm logic's Balancing code has a meaningless name. Anyone who reads the custom add/remove accessors, the doc comment, or the two places that raise the event has to work out that this field holds the subscriber chain for OnBalancingUpdated. Please rename the field so it plainly says what it stores, and update the comments that refer to it. Behaviour must stay exactly the same. That includes the lock-free subscription handling and the way the event is fired.

Right now the event OnBalancingUpdated has explicit add and remove accessors. Each one reads a private static delegate field called Blf and then loops on Interlocked.CompareExchange until the value it gets back equals the snapshot it combined with or removed from. The event is raised in two places with a null check followed by a direct invoke. One of them has a comment saying no copy is taken because the event only fires from Unity callbacks and coroutines on the main thread. The other comment says listeners are notified only after every field has been copied. The code itself works. The problem is that Blf tells the reader nothing, and the doc comment and the comment on the accessors have to repeat that name, which keeps them hard to read.

I'm going with a plain rename to onBalancingUpdated, which fits the usual convention of a camelCase backing field for a PascalCase event. I'm not turning the accessors into a field-like event. The compiler would then create its own backing field and accessors, and the explicit CompareExchange loop and its comments would be gone. That is a larger change than a rename. I'm also not copying the delegate to a local before invoking it. The comment argues that raising on the main thread makes the copy unnecessary, and changing that is a separate decision.

Every use is inside this class, and the field is private. The places to update are the doc comment, the comment on the accessors, both ref arguments to CompareExchange, the snapshot reads at the start of add and remove, and both raise sites. I'll check the whole file in case Blf appears anywhere else. The name must not collide with the event name. A test should subscribe, trigger an update, check the handler runs once, then unsubscribe and check it no longer runs.